Business services build their ResponseModel and ResultModel results with bare numbers, 0 for failure and 1 for success. Across many services this is hard to read, and nothing stops a typo from producing a status the clients don't expect. The services should report success and failure through one shared, named definition of these codes. The values returned to callers must stay exactly the same.

Right now this service's save method returns Status = 0 in two cases. One is when the adjustment type lookup (non-participant) returns no Kind. The other is when a Contingent adjustment names a contingent liability but the action isn't Release or Close, or the liability isn't active for that client. After the transaction it returns Status = 1 along with the new id. The same literal 0/1 pattern appears in the assignment, order, participant maintenance, customer merge, customer queue and customer save services. I'm using the shared Status enum from JALRINEX.Common. I cast it to int at each site rather than changing ResponseModel.Status to the enum type. Changing the model's type would ripple into serialization and every consumer of the JSON, and the clients probably compare against 0 and 1.

In every file this is just the added using plus replacing literals with (int)Status.Fail and (int)Status.Success. It only works if Fail is 0 and Success is 1 in that enum, so I need to confirm those values before relying on them. The Status type name could also clash with a Status property or local somewhere, so each file needs a compile check. A test should pin the numeric values of the returned statuses: a missing adjustment type gives 0 and a successful save gives 1.